Saving tuning settings from the easy setup screen writes the wrong values back. For options that have an Auto or Normal choice, a saved selection lands two or more steps away from what the user picked. Base clock values below 8000 are saved with the range base still included. Turbo ratio controls are not saved through the same path as the other ratio controls. The values written back should match exactly what the screen displays, so that a setting read and then saved without edits stays unchanged.

On read, the code adds one to the index for each Auto or Normal choice the firmware puts ahead of the numeric options. The comment there already says UpdateSettingData must undo those shifts. But when the value is 2 or more, UpdateSettingData adds the offsets again instead of taking them off. A round trip therefore drifts by up to four positions. The fix is to subtract under the same bAutoOption and bNormalOptionExistence conditions. Values 0 and 1 still pass through unshifted. I also need to correct the comments on both sides so they say "removes" rather than "adds", which keeps them in step.

The base clock has a similar mismatch. The read side adds ValueRanges[0].BaseValue, but the write side subtracts it only when the value is above a hard-coded 8000. Any base clock between the base and 8000 is therefore saved with the base still included. I'll compare against the first range's BaseValue itself, using greater-or-equal, so the check follows whatever base the device reports and does not depend on a magic number. The edge case is a value exactly equal to the base, which should be written as 0. A value below the base is left alone. This still assumes ValueRanges has at least one entry for ApplicationId 1, as the existing subtraction already did.

Separately, the switch that routes controls to UpdateSettingData lists Memory, XMP, Ratio, GFX and Voltage but not TurboRatio. Turbo ratio controls probably end up in another branch and are not written the same way, so I'll add TurboRatio to that group. Tests should check that reading and then saving is a no-op for an option with Auto, Normal, both, or neither. They should cover a base clock of 1020 with base 1000 being written as 20, a base clock exactly at the base, and a TurboRatio control actually being saved.